The NVIDIA encoder's supported-pixel-format list still uses the old, confusingly named color-format values. Those names map ambiguously to real ffmpeg formats. Switch it to the ffmpeg-style names now used across the codecs so the advertised formats are unambiguous and the code compiles against the renamed enum.

Right now the helper starts the list with ColorFormats.YUV. It appends Nv12_Nv21_P010_Y410_V410 when a profile has bit depth 10, and Y416_Y412_Y410_U_V_P012_P016 when a profile has depth 12 or 14. Those composite names no longer line up with the enum the rest of the codecs are moving to, which uses plain ffmpeg names like yuv420p, p010 and p016. The decoder translation now returns p010 for 10-bit 4:2:0 and p016 for 12-bit 4:2:0. The default it falls back to is yuv420p. So the natural mapping here is yuv420p, p010 and p016.

I'm keeping the structure as is. YUV stays first, so the list is never empty. The 10-bit check and the 12/14-bit check stay independent, so a list can hold all three formats. Only the values change. Other references to the old names, such as the Cuda context and SecondaryFrameworks, are being renamed alongside this. A test should check the list for 8-bit only, 10-bit, and 12/14-bit profile sets, including order.